The seasonal transactions report (the MF2 window under Public.MoamelatFasli) has no tests pinning down what it puts into its grids. The two listings that matter most are a sale at or above the minimum price, which must appear on the buyer's own row with the correct value-added tax and levy, and a sales return by a legal entity, which must appear on its own row even when it is below that minimum. These figures go into tax filings. We want tests that fix this behaviour, so that a later change which drops, merges or mis-taxes these rows is caught.

The report window is built from a start date, an end date, a goods description and a flag, and each tab fills its grid when its toolbar button is pressed. The first tab, filled by toolStripButton11 into grid1, lists sales. A later tab, filled by toolStripButton22 into grid4, lists sales returns. Each cell holds display text in Value and, for amounts, the raw number in Tag. I want to check both, at the level a user sees them: the rows that appear after pressing the button and the messages the window shows.

For the sale I seed a fresh tax setup. I clear af and settingSelleTra, then set 6 percent tax and 3 percent levy and a minimum price of 1,000,000. I add a province and a city, a product, and a natural-person customer named رضا نادری. Then I add one foroosh invoice dated 1403/08/10 with a single line of 5,000,000 at 9 percent, split 6 and 3. The date falls inside 1403/07/01 to 1403/09/30. The amount is well above the minimum, so the sale should be reported on its own row and not folded into a combined line. I expect exactly one row in grid1, with buyerName رضا, a price Tag of 5,000,000, a maliat Tag of 300,000 and an avarez Tag of 150,000. Those two amounts are simply 6 and 3 percent of the price.

The return case reads from a different set of tables: setting, customersOstan, CustomersCity, ProductIdentification, customerInformation, SaleMBBackFactor and its orders table. The report probably still reads from both data layouts, and I want that older path covered too. The setting table may have no row yet, so I insert one only when it is empty, then set the minimum price to 1,000,000 and the percentages to 6 and 3. The customer is a hoquqi company (custInfoCompany پارس). The return is dated 1403/11/05, inside 1403/10/01 to 1403/12/29. Its single line is 400,000, below the minimum. The point of this test is that a return by a legal entity is listed on its own row anyway. I expect one row in grid4 whose buyerFamily4 shows the company name, whose customerType4 is 2 (presumably the code for legal entities), and whose price4 Tag is 400,000.

Both tests press the button through the existing Answering helper, which accepts every dialog with OK and collects the message texts. I assert that every message starts with the success text, so a swallowed error cannot pass as an empty grid. I read the grids through the Field helper and press buttons with Hand.Press, as the other tests in this class do.

Edge cases I watch for come from data left by other tests in the same class. That is why the sale test clears af and settingSelleTra before seeding. I pick codes that are unlikely to collide: customer 52, invoice 81, product 61, and 91, 92 and 71 on the return side. The date ranges keep each test to its own season. Assert.Single on each grid also guards against duplicated rows from joins across province and city.

I compare numbers through Convert so the assertions do not depend on the exact numeric type stored in Tag. No production code needs to change. These tests document and fix the current behaviour.